The coconut-dropping script fetches an Animator component from a field that already holds an Animator every time it needs to play the "CocoEnd" animation. This redundant lookup adds noise and per-collision work. The goal is cleaner, direct use of the existing references with unchanged behaviour.

In GaivotaCoco's collision handling, both branches play "CocoEnd" by calling animator.GetComponent<Animator>() and then Play. One branch stops the drop and removes the object about 0.7 seconds later. The other, for "MesaCollision" or "Mesa" tags, also picks a random clip from cocoEspatifando. Since animator is already the Animator, the lookup just returns the same component on the same GameObject, so calling animator.Play("CocoEnd") directly does the same thing without the extra lookup. I'm not caching a new field or moving the lookup into Awake, because the reference is already there.

The same cleanup applies elsewhere. GaivotaSpawner reads rotateObject.GetComponent<RotateObject>().rotationToGo, and it can use rotationToGo directly. That is probably because rotateObject is already typed as RotateObject, which I still need to confirm. The doubled parentheses around Input.GetKeyDown in TutorialController can go too. A quick play-test should confirm that "CocoEnd" still plays on both collision paths and that the sound still fires on the table hit.